Looking up the sync folder for a file path gives wrong answers. A file in a sibling folder whose name only starts like a sync folder's, such as "/sync/Mellera2/d.txt", matches it. So does a path that merely contains a sync folder's path somewhere inside it, such as "/copy/sync/Mellera/e.txt". Files should map only to the folder they are actually under.

Today GetSyncFolderFromFilePath keeps every sync folder whose LocalPath occurs anywhere in the path, using Contains. It then takes the longest match. This gives false matches in two ways. "/sync/Mellera2/d.txt" contains "/sync/Mellera", and so does "/copy/sync/Mellera/e.txt", so both resolve to the Mellera folder. The fix is to change the helper's filter to a folder-boundary test. A path matches when it equals LocalPath, or when it starts with LocalPath (trailing separators trimmed) followed by a backslash or a forward slash. The comparison is ordinal, so it stays case-sensitive as before. Ordering by length still lets nested folders win over their parents.

In the test I'm keeping the existing assertions: the nested Common folder wins, the parent matches, and an unrelated path gives null. I'm adding two null cases next to them, one for the sibling-prefix path and one for the embedded path.